The workflow request classes still live under the old TALDAREN namespaces, while the rest of the codebase is moving to the CMS naming. DocumentScanActivityRequestInfo and its sibling request types should sit in CMS.Business.Workflow.Requests, reference the CMS-named dependencies, and name CMS-based invoker types. Otherwise requests built on the client or server point at type names that no longer resolve after the rename.

Right now DocumentScanActivityRequestInfo is declared in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Business.DataDriven and TALDAREN.Ui.Workflow.Activities. Both constructors set activityRequestInvokerClassname to an assembly-qualified string, "TALDAREN.Business.Workflow.Requests.DocumentScanActivityRequestInvoker, IxvoTor". That string probably gets resolved by reflection later. So the compiler won't flag it if the namespace changes and the string is left alone; it would only fail at runtime when the invoker is looked up. I update the namespace, the usings and both invoker strings together.

I keep the assembly part, IxvoTor, unchanged. Only the namespace prefix moves. The Data payload format, "count:mandatory" with the bool written as True or False, stays as it is. The sibling request types (DocumentSelect, GetFeedbackUsers, GetFeedbackDocument, GetFeedbackFromUser, GetWids, DelayActivityIntervalResolveRequest) get the same treatment, and any remaining TALDAREN references in other files still need a look. A useful test constructs each request through both constructors and checks that Type.GetType on activityRequestInvokerClassname resolves to the invoker. That would catch any string missed in a constructor.